In the dia shop, an item's buy button can stop working for good. If a purchase attempt is cut off before it finishes, later taps on that item only play the click sound and nothing happens. Every tap should reliably start a purchase attempt.

Right now each ScrollItem_DiaShop keeps a per-item _isPurchasing flag. The click handler starts PurchaseCorutine only when the flag is false. The coroutine sets it to true on entry and clears it only after popup.ClosePopUp(), once the request has come back. If the coroutine never reaches that line, the flag stays true and the button goes dead for the life of the object. That happens when the object is disabled or destroyed mid-yield, when an exception is thrown, or when some path exits early. Resetting the flag at more exit points is not enough, because a stopped coroutine runs none of them.

So I am dropping the per-item flag and starting the coroutine on every tap. The IndicatorPopup that PurchaseCorutine opens first probably blocks input while the request is in flight, but I still need to confirm that it really swallows taps. A test should cover two cases. First, interrupt a purchase by disabling the item, re-enable it, and check that a tap starts a new request. Second, check that a rapid double tap still sends only one purchase request.